Several gift tests build saves whose date strings are formatted with the machine's current culture. This happens in the offline-earnings test, where the offline time is an hour ago, and in the free-coin popup tests, where the refresh time is today or the day before. If the test process and the game parse dates under different cultures, or run on a machine with a non-English locale, these tests read the wrong time or fail outright. The saved times should be written in a culture-independent form, so that the tests pass the same way whatever the locale.

Today the gift tests put timestamps into a board save with a plain DateTime.ToString(). That output follows the current culture, so the day and month order, separators and AM/PM markers all change from machine to machine. The keys affected are OfflineTimeSaveKey, set to one hour before UtcNow, and CoinFreeRefreshTimeKey, set to Today plus one hour in one case and Today minus 23 hours in the other. The game reads these strings back to decide how much offline time has passed and whether the daily free-coin count resets to 20. If the string was written in one culture and parsed in another, the parse can fail, or worse, succeed with day and month swapped. Then the "none left today" case would see a new day, or the "next day" case would not.

The fix I want is to format with CultureInfo.InvariantCulture. Its output is fixed and does not depend on the environment. That is probably the format the game's parsing expects, though I still need to check how the game parses these keys. I could use a round-trip "o" format, but that only works if the game parses with the matching culture or styles. I don't want to change game behaviour just to suit the tests, so invariant formatting is the smallest change that removes the dependency on the machine.

The same pattern shows up in other test classes. Task tests write CurDialyTimeStrSaveKey, lottery tests write the last spin date, and store tests write NextUnlockItemTimeSaveKey. All of them get the same treatment, and files that lack it need a using System.Globalization. I should check whether this gift test file already imports that namespace, and add it if not. Mixing UtcNow, Now and Today is fine here because only the formatting changes, not the instant.

The existing assertions already pin down the behaviour: half an hour of earnings after an hour away, 0/20 with no payout for today, and 20/20 after a day. They should now pass the same way under any current culture. The best check is to run the suite under a culture such as de-DE or one that writes the day first.